The dropdown text box classes carry names that make them hard to read and search. The public method that builds and places the suggestion list is spelled `ListBoxUiti`, which looks like a typo. The paging field has a stray `b` prefix that suggests a boolean. A local in the choice-only check is called `txtPos`, though it counts matching choices rather than holding a position. I want clear names, with the public method called `ListBoxInit`, and with no change in behaviour.

Today, typing into the box calls `ListBoxUiti()`. That call builds the list lazily, but only once the box sits on a form. The typing handler also resets `bPageIndex` to 1. In the key-down handler, KeyValue 37 (Left) moves the page index back while it is above 1, and 39 (Right) moves it forward while `ChoiceArray` is not empty; both then call the same method again. In the choice-only validation, `txtPos` starts at -1 and goes up by one for each choice whose `DisplayText` exactly equals the text. If it is still below zero, the text is cleared. None of these names says what the thing does, and "Uiti" reads like a misspelling of "Init".

The work is purely a rename, so each expression stays the same apart from its identifiers: `ListBoxUiti` becomes `ListBoxInit`, `bPageIndex` becomes `pageIndex`, and `txtPos` becomes `count`. I am not changing the -1 start or the `< 0` test here, because that would be a separate change in behaviour. Because `ListBoxInit` is public, I have to update every caller in the same change. The sibling text box class has the same field and method and passes the page index to `BLLBarCode.BindTextList`, so I rename them there too. In that class I also rename the `m_lf` and `tem` locals in the list mouse handlers to `listBox` and `index`. Probably no other code calls the old name, but I will search the solution to be sure.

The tests call `ListBoxUiti()` to check where the list is placed and that it is empty. They need to switch to `ListBoxInit()`. Their current assertions on list location and contents should pass unchanged, which confirms the rename changed nothing else.